Several screens misbehave. After the device rotates, the match tabs can come back showing the wrong list, because a re-created tab does not remember which match status it was showing. The ranking tab can come back with duplicated rows. When a user cancels the Facebook challenge dialog, the redirect carries an error code and no request, and the dialog stays open instead of returning to the bet screen. Activity descriptions also list the teams away-first, so the text disagrees with the match that opens on tap. All four should behave consistently.

In the match-list tests, each tab's fragment is tied to a status, such as today's matches or past results. A fragment that gets its status through a constructor or field, and not through saved arguments, probably comes back from the system with a default status after rotation. I want the status to survive re-creation so that tab 1 still shows "matchTeamHomeName: Arsenal | matchTeamHomeScore:  | matchDate: Today 00:00" after a rotate. The ranking fragment needs the same look: if it appends to its adapter each time it is rebuilt, it would show a second row. The test should assert that row 1 is still "Alex Player" in position 2 and that no "2: positionTextView" appears.

For the invitation redirect, the handler probably only finishes the dialog when a request parameter is present. A cancel comes back as "invitation?error_code=4201" with no request and no recipients. The dialog should close and land on BetUserActivity all the same. It should record no challenge, since there are no recipients. The test opens the dialog again with "click btnSaveBet", then opens the error URL and expects the bet screen.

The activity feed builds its description with the away team first. Tapping row 0 opens a match whose home team is Chelsea, yet the row reads "betted Liverpool vs Chelsea". The description should put the home team first, giving "betted Chelsea vs Liverpool" and "challenged Arsenal vs Chelsea", which matches the home-versus-away order used elsewhere. That means updating the two expected strings in ActivityRowOpensItsMatch, while the tap assertion on matchTeamHomeName stays as it is.